Under Mono, clicking an MDI child (for example the document list after a copied order has opened) activates it without raising MdiChildActivate. The main toolbar keeps showing the previously active form's tools, such as "Сохранить", instead of the clicked form's tools, such as "Создать". The main toolbar should always reflect the child the user actually clicked, or commands end up aimed at the wrong window.

The main form merges the active child's tools into its own toolbar, and it probably only refreshes that merge from MdiChildActivate. Under Mono, activating a child by clicking it goes through MdiClient's internal ActivateChild path, which changes the active child without firing that event. So after the copy's FormDocument opens and "Сохранить" appears, a click on the list leaves the toolbar showing the order's tools. I can't make Mono raise the event. Instead the main form should reconcile its merged tools with ActiveMdiChild at a point that always runs after such a click. The program's idle event is the natural place: it is cheap if it compares against the last merged child and only re-merges when that child differs. The existing MdiChildActivate handling can stay, with the idle check acting as a safety net.

The test can't send a real mouse click, so I'll simulate what Mono does. It calls the non-public MdiClient.ActivateChild through reflection, then invokes XplatUI.RaiseIdle so the idle handler runs. The test should pin down both directions. After activating the list, the main tools contain "Создать" and do not contain "Сохранить". After activating the order form again, "Сохранить" is back. That catches a reconciliation that only works once or leaves stale items behind.